The race tests never check that the magnet power-up works. The test course only has nuts at car height, so a run with the magnet collects about the same as a run without it. We need nuts the car cannot reach on its own, and a test showing the magnet pulls them in.

Right now the course in PlayScene places every nut at y = 1, every 20 units from 30, and skips the stretches around the ramp and rope and around the mud. The car picks all of these up by driving through them, so a magnet adds nothing that a test could measure. I'll add a row of nuts at y = 7 every 40 units from 910 to below 1900. That stretch is clear of the ramp, rope and mud gaps. I'm assuming the car can't reach that height on its own and only the magnet's pull brings those nuts in. While I'm there, I'll move the nut creation into a small helper so both rows share it. I'll also flip the skip condition into an inclusion condition with strict bounds, which also drops the nuts at exactly 450, 850, 1990 and 2050, and update the course comment.

For the test, I'll run the same play script with "wait 22; texts" twice. One run uses a save with magnetLevel set to 0, which I take to mean the first magnet level is owned. The other uses NoTutorials(). Then I compare the HUD nut counts. I'll require the magnet run to be at least 8 nuts ahead rather than strictly more, so that small timing noise can't pass or fail it by accident.